ResetPrefix does not actually clear several prefix tokens. New, Auto, Register, Static, Mutable, Virtual, TypeDef, Override and Sealed keep their old values after a reset, so a reused parameter object carries stale prefixes into the next parse. After ResetPrefix, every prefix token should be empty.

ResetPrefix clears every prefix token by assigning null through its public property. The doc comment above it assumes this works for the set-once tokens because they accept any value while their field is null. That only describes the first assignment. Once NewToken, AutoToken, RegisterToken, StaticToken, MutableToken, VirtualToken, TypeDefToken, OverrideToken or SealedToken holds a token, its setter ignores null, so the reset silently does nothing. That is exactly the case a reset exists for. I'll set the backing fields (_NewToken and so on) directly for those nine, and rewrite the comment to say why. I don't want to loosen the setters, because their ignore-null behaviour is probably relied on elsewhere during parsing.

InlineToken, ExplicitToken, FriendToken and AbstractToken stay as property assignments. Before relying on that, I should check that their setters really accept null. A test should set all thirteen tokens, call ResetPrefix, and assert each is null. It should then check that a set-once property can be assigned again afterwards.